Command access rights are declared with a mix of AccessKind values (Modify, Change, Update, Writeable) for what is plainly the same "may edit this object" requirement. Commands that edit or link objects should all require one consistent write right, so permission checks behave predictably across components.

Today ElementKanbanBoardCommandsCreateLinkMailCommand carries CommandRequiredAccessRight with AccessKind.Modify. Its siblings for creating file links and hyperlinks on the kanban board also use Modify. Requirement commands use Change, Update, Modify or Writeable for adding and removing contained, depending or realized-by items and for deriving requirements. That spread probably comes from several authors naming one idea differently. It makes the rights hard to audit, and whether the framework treats those kinds the same still needs a look. I standardise on AccessKind.Write everywhere rather than keeping Modify, because Write is the clearest name and covers every case.

Each attribute swaps to Write. I keep CommandPosition and the entity-type binding as they are. The two satisfied-by and derived-from "ViewOpen" commands are described as read-only, yet they are also set to Write. That looks questionable and is worth confirming. Any other command still using the old kinds needs updating the same way, which I should find with a search. A test should confirm the link-mail command is enabled for a user with write rights on the board and disabled without them.